The main window's file menu flows have almost no test coverage. Opening a project from the menu or the recent list, Save Project As, reading each supported glow text format, saving glow data from the menu and from the tab's right-click menu, opening materials, and exiting with unsaved work can all break without notice. One real bug already exists: after a glow data file is rejected as unreadable, it can stay locked, so that file cannot be rewritten or loaded again until the program closes. Rejected files should be released, and these flows should be covered by tests.

Right now the UI tests build a main form through WithGlowData. It writes Ui.GlowText to a temp file, answers the open dialog with filter index 2 and clicks tmiAddGlowData_Click. The existing tests cover saving a project and reopening it. Nothing exercises tmiOpenProject, the tmiRecentProject drop-down, tmiSaveProjectAs, the other text formats, rejected files, tmiSaveGlowData, the tcData tab context menu, materials, or tmiExit. I want one test for each of those flows, driven the way a user would drive them.

The real defect is in the glow data reader. Its failure path calls sr.Close() and returns null, but it seems that some path can still leave the StreamReader open. I'm adding sr.Close() to the empty finally so the reader is closed however the method ends. Calling Close a second time on an already closed reader is harmless. This is simpler than auditing every branch for a missing close. Wrapping the reader in a using block would also work, but it would mean restructuring the method.

To share the setup, I'll pull the dialog-and-click part of WithGlowData into a helper that takes a path and a filter index. That lets a test add several files or load a .tld with filter 1. A small save helper answers the save dialog and clicks a given handler, and another helper produces a saved one-treatment project. To compare two saved glow files, I'll load them as XML and compare only the DocumentElement. The comment before the root carries a date, so a raw text comparison would be flaky.

For the formats, I'll derive the inputs from Ui.GlowText rather than add new fixtures. A Columns helper builds each file from the same curve. Time is computed as (temperature − 320) / 2, which probably fixes the heating rate at 2. The three cases are a "2" header line followed by temperature and intensity, then time, temperature and intensity, then time, temperature, a 1 column and intensity. These are probably formats 1, 3 and 4. Each must give 60 points and a getBeta of 2 to six digits. For rejection, I'll use a five-column line and a file whose second row is not numeric. Both are written to the same name, bad.txt. If the first rejected file stays open, writing the second fails, so that test pins the reader fix. Each rejection must show "Fail To Read Data" and leave the treatment count at 3.

The rest are flow checks. Open Project loads one treatment. New clears it, and the first recent item restores it with the title ending in open.tlp. After Save Project As, a later plain Save Project must write to the new file: the first file keeps one treatment and the second gets two. For the tab menu, I'll make sure the data list is visible, send a right-button tcData_MouseUp inside the first tab's rectangle, and assert that cmsOnGlowDataTap is showing. Then I'll save through tsmSaveGlowData, compare that file with the menu-saved one, and reload it as a .tld. For materials, I'll add a trap with kinetic model 0 and set n0 to 3e9, then check the parameter count and n0 after opening the file both from the menu and from the command line.

The exit test toggles tmiListTLOSLData. Answering Cancel must keep the form alive. Answering Yes plus a save path must close it and write the project. A fresh main form should then show the flipped viewProtocol.showData, read from the registry. Because this writes to the user's registry, a finally block deletes the QUANOVAN_TLD key so other runs start clean.